The mouse-tracking code in TerminalEmulator2 reads its input events through single-letter members: `e` for handled, `b` for release, `a` for the button or the wheel delta, `m` for modifiers, and `n.a` / `n.c` for column and line. It also compares positions with `LineCursor.d`. Nobody can tell what these mean without looking up the event classes. The mouse event types now expose descriptive members, so this code should read them by name, with no change to the mouse reports sent to the host. That makes the xterm mouse encoding easier to review and maintain.

Right now HandleMouse marks the event as consumed by setting `inputEvent.e`, then dispatches to three handlers. HandleMouseButton reads `buttonEvent.b` to tell a release from a press. It switches on `buttonEvent.a` against `InputEvents.MouseButton2` values to choose 0, 1 or 2, ORs in `buttonEvent.m`, and reports `n.a` and `n.c` as column and line. HandleMouseMove skips duplicate positions by calling `LineCursor.d(moveEvent.n, lastMousePosition)`. HandleMouseWheel uses `wheelEvent.a <= 0` to pick 64 or 65. The logic is fine. The problem is that `a` means the button on one event type and the scroll delta on another, so a reader cannot follow the protocol encoding without leaving the file.

The fix is a rename only, to Handled, IsRelease, Button, Delta, ModifierFlags and Position with Column and Line. I thought about adding local helper properties inside this file to wrap the cryptic members. That would leave two vocabularies in place, though, and the members really belong on the event types. `MouseButton2` also moves out of `InputEvents` to namespace level, so the case labels become `MouseButton2.Left2` and so on. The Avalonia-side editor that builds `MouseButtonEvent` needs the same update. Other callers that use the old members or the nested enum probably exist and still need a look.

The main risk is quietly swapping meanings. `n.a` has to be the column and `n.c` the line, because SendMouseReport takes column then line, and the mapping has to keep that order. The duplicate check changes from `LineCursor.d` to `==` on positions. I need to confirm the position type defines an equality operator that compares column and line by value. A reference or default struct comparison could drop or duplicate motion reports. I also need to confirm that `ModifierFlags` still returns an int already encoded as xterm modifier bits, since it is ORed straight into `button`.

The rest of the behavior stays as it is. X10 mode still ignores releases. Normal, Highlight, ButtonEvent and AnyEvent modes still add modifiers to button events. ButtonEvent mode still reports motion only while a button is held, and motion still adds 32. Wheel reports still go out only for the modes listed in HandleMouseWheel. Unknown buttons still fall through to the existing default branch.

A test should pin these down:
- a left press at a known cell gives button 0 at that column and line;
- a release gives NoButton and is suppressed in X10;
- a wheel delta of zero or less gives 65 and a positive delta gives 64;
- Shift or Ctrl held sets the expected bits;
- two motion events at the same position produce only one report, which exercises the new equality;
- with tracking Off, the event is not marked Handled.